The weapon test that checks the revolver bullet starts at the weapon head fires while the camera is still easing onto the survivor after his walk. Because of that, the mouse's aim and the head keep moving, and the test can only claim a loose 0.005 match. I want the shot checked after the camera has settled, so the check is strict, proves the spawn point exactly, and does not depend on camera motion.

Right now the test walks right on frames 5–50 and fires Mouse0 on frame 60. It switches weapons with Space on 70, holds Mouse0 over 80–200 and presses Space again on 210. It steps to frame 55, then aims and steps 5 more frames to the shot. The comment itself admits the camera is still easing at that point. The world point under the aim drifts between frames, so the weapon head and the spawned bullet disagree slightly, and the tolerance is 0.005 to allow for it. That tolerance is too loose to catch a bullet spawned at a nearby but wrong point.

I don't want to loosen further or try to compensate for camera motion in the test. Instead I will delay every input after the walk by 40 frames: the shot at 100, the switch at 110, the hold over 120–240 and the second switch at 250. The initial step count becomes 95. That keeps every later relative timing intact, so the ammo-drain and weapon-change assertions further down should still hold. Those later parts probably need a quick look to confirm nothing counts absolute frames. I'm assuming about 45 idle frames is long enough for the camera to settle. With the aim now static, I can tighten the head-to-bullet distance bound to 0.001. The angle range and velocity-direction checks stay as they are.